In the Park scene, the team-colour keys can crash the mod. If a player leaves between the key press and the next fixed step, the colour gets applied past the end of the player list. A key pressed before the park setup has found the players is also not safe. Both cases should just drop the press and go on without error.

Today OnUpdate records a press in KeyPressed and checks the player count only at that moment. OnFixedUpdate later indexes playerManager.AllPlayers[i + 1] and gives the Image the material. Nothing re-checks the index, so a player who leaves in between makes it go out of range. Also, OnUpdate reacts as soon as currentScene is "Park", even when sceneChanged says the setup in OnFixedUpdate has not yet found its player manager. So I gate OnUpdate on sceneChanged as well. In the fixed step I apply the material only when i + 1 < AllPlayers.Count, and clear KeyPressed[i] either way so a stale press does not linger. Checking at apply time is better than trying to keep the key-time check current, because that moment is where the index is actually used.

The tests should pin down both paths. First, pressing Alpha1 before LayOutPark should do nothing. Second, setting Input.Down to Alpha2, running OnUpdate, removing AllPlayers[2], and then running OnFixedUpdate should finish without throwing.